The logging post-processing misbehaves outside a normal installer run. If post-processing is triggered before the engine has reported how the run ended, it still writes a state file and a log index carrying exit code 0, which reads as success when nothing finished. When the PostProcessor is not shipped beside the logging library, an old copy left in the temporary folder from an earlier run can still be started. Pre-processing should also cope when the session logger has no log file path. Post-processing should only run on a real exit code and with a PostProcessor that belongs to this installer.

Right now `_exitCode` is a plain int that `WixEngineQuit` probably sets. `PostProcess` does not check whether that has happened. It builds the parameters, refreshes the log paths, and calls `LogHeader.CreateNewLogIndex` with `_exitCode` as it stands. If `PostProcess` runs first, from a shutdown path or a host that never drives the engine to quit, the index records 0 and the state is serialized as though the run succeeded. Nothing in the index or the state can tell "finished with 0" apart from "never finished".

I am changing the field to `int?` so that "not yet given" becomes its own state. `PostProcess` returns at once while it is null, before its try block, so no state file, no log index and no PostProcessor start come from a run that has no result. Past that check I pass `_exitCode.Value` into `CreateNewLogIndex`, so that method's signature stays the same. A separate "has quit" boolean would also work, but it would have to stay in step with the int. The nullable holds both facts in one field. I still need to check every other read of `_exitCode` in the class, because anything that treated it as an int now has to deal with null.

In `StartPostProcessor`, the loop copies whichever of `PostProcessorFileNames` exist in the assembly folder. It then starts the process if the executable exists at the target path. That target-side check is the weak spot. If the source folder has no PostProcessor, a copy left in the temp folder from an earlier installer still passes it and gets launched, and it might not match this library. I am moving the check to the source side instead. If `InstallerConstants.PostProcessorExecutableFileName` is missing from the assembly's folder, the method returns before copying anything. If it is present, the copy runs and the process is started without a second existence check. That relies on the copy loop either succeeding or throwing, which I want to confirm. If it throws, the caller's try block in `PostProcess` presumably handles it, and that also needs a look.

In `DoPreProcessing`, the folder for `daltelix_*.log` comes from `Path.GetDirectoryName(SessionLogger.LogFilePath ?? string.Empty)`. On .NET Framework an empty string there throws instead of returning null, so a session logger with no path breaks pre-processing. Passing the path straight through gives null for a null path. `DeleteOldFiles` then has to return quietly for a null or empty folder, and I need to check that it does. `LogFileIndex.GetFileSize` receives the same possibly-null path as before.

Tests should pin down the following. Calling `PostProcess` before `WixEngineQuit` writes no state file and starts nothing. After `WixEngineQuit` with a non-zero code, that exact code ends up in the log index. With no PostProcessor in the assembly folder but a stale one in the target folder, nothing is copied and nothing is started. `DoPreProcessing` with a null session log path completes without an exception.